The tax number check throws an exception instead of reporting a wrong number when the input is eight characters long but contains a non-digit, such as "1234567A". An input like that should simply be rejected as invalid, with the usual "Davčna številka ni pravilna." message.

Right now the check in the Davcna validation runs only when aDavcna.Length is 8. It then loops over the characters and calls Convert.ToInt32 on each one, weighting the first seven from 8 down to 2 and treating the eighth as the control digit. If any of those characters is not a digit, Convert.ToInt32 throws, and nothing here catches it. So "1234567A" crashes the validator where it should return false. The comment even says so.

I'm swapping the length test for a regex that requires exactly eight ASCII digits, ^[0-9]{8}$. That keeps the loop as it is and ensures it only ever sees digits. I considered adding a try/catch or char.IsDigit checks inside the loop, but those spread the rule across the loop. I'm using [0-9] rather than \d because \d also matches non-ASCII digits that Convert.ToInt32 may not parse. A null input still throws, since Regex.IsMatch rejects null just as .Length did, so the comment about null stays accurate. I'll update the comments to match. A test case with "1234567A" should pin down the false result and the Davcna error message.